The DES string helpers cannot report failure. When EncryptDes or DecryptDes fails, for example because the key is too short or the wrong key is used for decryption, they return the input string unchanged. A caller cannot tell a failure from a real result and may store plaintext as if it were ciphertext. Both methods should return null on failure, and the documentation should say so. Separately, EncryptFile and DecryptFile leave their file handles open, which keeps files locked until garbage collection. Both files should be released when these calls return.

Both string methods wrap their work in try and use a bare catch that returns str. The result looks like valid output, so a wrong key on decryption hands back the ciphertext, and a bad key on encryption hands back the plaintext. I want an unambiguous failure signal without changing the signatures. Throwing would break every caller that expects no exceptions here. Returning an empty string is ambiguous, because decrypting to "" can be a legitimate result. So I'll return null and state it in the returns doc comments. Callers that relied on getting the input back still need a look, because they will now receive null.

In the file methods, the two FileStream locals are created and never disposed. Each call leaks two handles, and the output file may stay locked, so a later read of the .des or .out file in the same process could fail. I'll turn both into using declarations so they are disposed when the method exits, including on an exception. That is the smallest change and keeps the body as it is. The streams built on top of them probably close the underlying file already on the normal path. Disposing a FileStream twice is harmless, so the using declarations add no risk there.

The tests should check that decrypting with the wrong key and encrypting with a key that is too short both give null rather than the original strings. They should also keep the round trip with a correct key. For files, the test should encrypt and then decrypt in sequence and compare the final bytes with the source. That confirms the handles are released and the round trip works.